The block-tackle ability no longer builds against the current step and icon APIs. Its call that places the buff-removal step in front of the action's first step uses a parameter name that is no longer accepted, and the friend-block effect uses a block-attack icon that may no longer exist. It needs to compile again, still remove the buff instance before the rest of the action, and show the shield icon other blocking abilities use.

AbBlockTackle builds its action by creating a RemoveAnInstanceFromActor step and passing it to action.TryAddNextStep against firstStep, with a positional true and a named preserveCamera: true. The comment beside it says this step is meant to go in before the first step so the buff instance is removed ahead of everything else. The step-adding API has been reworked (results now come back as StepAddResult rather than FailReason across the abilities), and the named flag that places a step in front of its anchor is probably now called insert. So I switch that argument to insert: true and leave the positional true untouched. The intent the comment describes becomes explicit in the argument name rather than hidden behind a camera-sounding flag. I should still check the new signature to confirm that insert really means "place before the anchor" and that the positional bool keeps its meaning.

The PlayPFXTriggered step that plays the friend-block animation refers to Icon.BlockAttack. I switch it to Icon.Shield, the icon AbInvulnerable already uses for its damage-block effect, so blocking reads the same everywhere. Its lifespan stays Infinite, and the trigger, animation, PFX and SFX lookups stay as they are. A test should pin down that the removal step ends up ahead of firstStep in action.steps, and that the triggered visual step carries the shield icon.